The `scaling` script, like its sibling balloon scripts, is cluttered. It uses `base.gameObject` everywhere, a fully qualified `UnityEngine.Object.Destroy`, and a `using System;` that nothing needs. Its iTween hash is spread over many lines as an explicit `new object[]` array. It works, but it reads oddly and is harder to maintain. The cleanup should make it match ordinary Unity style while the scale, reset and path behaviour stay exactly as they are.

Right now `OnEnable` sets the number text and starts an iTween `ScaleTo` to `scalingfac` over `interval`. That tween calls `move` when it finishes. `OnDisable` snaps the local position to 1.35, -0.6, keeping z, and zeroes the scale. It then destroys any leftover iTween component. `move` builds a two-point path at the current world z. All of this goes through `base.gameObject.transform`, which is the same object as the inherited `transform` and `gameObject` properties. The `System` import is unused, and `Object.Destroy` is reachable as plain `Destroy` inside a MonoBehaviour. `iTween.Hash` takes params, so the explicit array is noise. I'm applying the same tidy-up to `scalingGame2` and `spriteFilling` so the scripts read alike.

This is a pure readability change, so the risk lies in changing meaning by accident. The key/value order must stay "x", "y", "time", "oncomplete". The "move" callback name must stay lowercase, because iTween finds the method by that string. Local versus world position must not get swapped either. The reset uses `localPosition` and the path uses `position.z`. Dropping `using System` is only safe if nothing else in the file uses it, and I still need to check that. A quick play check should confirm three things. The object grows from zero, it follows the path after the scale finishes, and a disable halfway through the tween leaves no iTween component behind.